The engine host builds the boot scene, the main menu, the paywall and one plain game scene, but nothing for the bonus gallery. When the game asks for the bonus gallery scene, there is nothing to load, so that screen cannot be opened or checked. I want a minimal gallery built the same way as the other scenes. It should have a slot for each chapter (1 to 5), A, B and the special Super page. Each slot needs its question mark and the bonuses that can appear there. The gallery also needs its arrows and a title, so its logic runs and its state can be inspected.

Right now the scene list registers the boot scene, the main menu and the paywall under their names, and one plain game scene under every name in GAME_SCENES. The bonus gallery's scene name has no builder, so loading it from the menu gives nothing. The gallery's MonoBehaviour, BonusItemsScene, expects to find its objects already wired: Messages, theText, mainAwards, mainBonuses and the three arrows. So the fix is a builder that creates those objects and assigns them, registered under MainConsts.SCENE_BONUSES_S with the same 1f value the menu and paywall use.

I'll follow the pattern the paywall builder sets. I'll make a root with the scene component and a MessageSystem, then add a resource holder and the main camera. The alternative would be a generic placeholder, like the plain game scene. That won't work here, because the gallery logic indexes into its award and bonus arrays and probably looks bonuses up by tag. Each slot becomes an object at its own x position. It gets an Animator that starts disabled, probably so the scene can switch it on when a chapter is won, and a QuestionMark child. Slots 1 to 5, A and B each get easy, normal and hard bonuses, named by difficulty and slot. Super gets a single bonus_super. All bonuses are tagged "bonus_item" and collected in one flat array. I still need to check whether the scene expects exactly that naming and order, since it probably finds a bonus by name.

The clickable pieces (title, question marks, bonuses, arrows) need a collider and a renderer, or the host's click handling and the listing can't see them. A small helper that makes such an object at a position, with an 80 by 80 collider, keeps the builder short. The title carries a TextMesh so the scene can write into it.

To check this without a screen, the scene dump should print a renderer's text when it has a TextMesh, next to its name and screen rect. Otherwise the title would show up as a box with no text. Edge cases to watch: the arrows sit outside the slot row, so they must not overlap a slot's rect. Also, all bonuses in one slot share a position, so only the enabled one should count as clickable. The dump already skips disabled renderers, which covers that, provided the scene disables the ones it doesn't show.

A test should load the gallery scene and check the following. No field the scene uses is null. mainAwards has eight entries in the order 1 to 5, A, B, Super. There are 22 tagged bonuses. The arrows respond to clicks. After the scene starts, the title's text appears in the dump.